In this statement part, the `isCorrect` state left over from the earlier tables carries into the Table3–Table7 group, and that group's state carries into the Table8–Table10 group. Each group should be judged only on its own tables, while the part as a whole still reports success if any table did.

Right now `isCorrect` is one flag shared across the whole case. The Table3–7 group and the Table8–10 group each start with whatever value earlier code left in it. `isNewHeader` is already reset between the groups so each gets its own continued header. `isCorrect` gets no such reset. So a true value from before, or from the first group, probably changes how the second group's tables are handled, even when none of that group's own tables set it.

My fix is to keep the running result aside and clear `isCorrect` to false before each group. After the first group I OR its result into the saved value. Once the groups are done, just before `break`, I OR everything back into `isCorrect`. Callers then still see true if any stage set it. I prefer this to adding a separate flag per group, because any code inside the groups that reads or writes `isCorrect` stays as it is.

A test should check three things. First, a true result from the earlier tables must not leak into the Table3–7 group. Second, a true result from Table3–7 must not leak into Table8–10. Third, the final value is still true when only one stage set it.